The delivery summary report ("Entregas resumido") ignores the date type the user picks in the report window. It always counts deliveries by whole days, so a period that ends at a specific time still includes deliveries sent later that day. When the hour option is chosen, the report should respect the exact start and end times.

Today listEntregasResumidoPorPeriodo takes only the two dates. It builds a RelEntregaParameter from a DateRangeVr, and the constructor sets TipoData to 0, the starting date kind. It then groups listEntregaDetalhado's rows by courier, counting them and summing Valor_Frete. Whatever the window's cbData says, the query runs with TipoData 0. I'll add an int tipoData argument and set TipoData on the parameter with an object initializer, so whatever the caller passes overrides the constructor default. The RESUMO_ENTREGA case in the gerencial window passes cbData.getIntValue(). I'm passing the raw int rather than the enum so it matches what the parameter stores. The parameter also never set ReportBase, and the inherited checks fail unless a caller sets it. So the constructor now fills it from the logged-in branch and the date range.

A test should dispatch two orders for one courier just after a period end time one second in the past, starting at that day's midnight. By DIA both count. By HORA neither does. I'll also look for other callers of the old two-argument signature.